Two problems with enemies. First, non-acting field objects still show an HP gauge above them. The constructor tries to skip the gauge for the non-acting field object AI types, but the enemy type is assigned later, so at that point every enemy gets a gauge. These props should not show one.

Second, anything that subscribes to an enemy's damage notification hears nothing when the enemy takes damage from a melee collision or from either bullet hit path. Both behaviours are needed for stage scripting and UI feedback, where a prop is hit or a boss reacts to damage.

In the constructor, the gauge check compares AIType against the three non-acting field object values. The existing comment already says AIType still holds its default there, because SetEnemyType runs after the constructor. So the check always passes and every enemy builds a gauge. Moving the type assignment before the constructor would ripple into callers. The simpler route is to decide visibility inside SetEnemyType, which already computes isFieldObject from whether the enum name contains "FIELDOBJECT". I will check for "NONACTION" the same way and deactivate the gauge's parent object when both hold. I will activate it otherwise, so an enemy re-typed away from a prop gets its gauge back. I need a null guard on _lifegauge in case the gauge was never created. I also assume its transform has a parent; that assumption should be confirmed. The constructor comment should be updated to say that SetEnemyType handles hiding. Matching on enum names is fragile, but it follows the existing pattern, and the file already warns that renaming ENEMYAI members changes behaviour.

For the damage notification, EnemyDamageDelegate exists but is not invoked in the three damage handlers. I want to call it right after damage is applied and before the LifePoint <= 0 death check. That way listeners see the lethal hit too. Each call is guarded by a null check. The attacker argument is eventListener.CollisionCharacter for the collision path and bullet.getWeaponData().getParentCharacter() for both bullet paths. That parent may be null for bullets without an owner, so listeners probably need to tolerate a null attacker.

Tests should cover the following. A non-acting field object has its gauge parent inactive after SetEnemyType. An acting enemy keeps its gauge visible. The delegate fires exactly once per hit on each of the three paths, with the correct attacker and damage value, including on a killing blow.